Disposing a UDP connection without calling Stop first leaves its receive thread running. Once the socket is closed, the receive loop keeps failing and logging forever. Calling Stop and then Dispose also sends a goodbye through a socket that is already closed. Dispose should end the receive loop whether or not Stop was called, and should still say goodbye when the socket is open.

Today only Stop sets _stopReceiveThread under lock (_receiveThread). The receive loop reads that flag after every datagram or exception. Dispose sends the raw "{ \"GoodBye\" }" message and then closes the socket, but it never sets the flag. With Dispose alone, Receive throws on every pass, each exception is logged at debug level, and the flag stays false, so the loop never ends. After Stop, the socket is already closed, so Dispose's send and close are pointless and may throw.

I'll make Dispose take the same lock and check the flag. If it is already set, Dispose returns at once, because Stop has done the work. Otherwise it sets the flag and then sends the goodbye and closes, just as before. The loop then exits on its next check after Receive throws.

Sharing the flag, rather than adding a separate disposed flag, keeps one source of truth and makes Stop and Dispose idempotent together. I'll update the doc comments that say only Stop ends the loop.

A test should check two things. Dispose alone delivers the goodbye to a listening peer, and the receive thread joins within a timeout. Stop followed by Dispose leaves the thread dead and does not throw.